VatSummaryRepository declares its database context and current-tenant accessor but never receives them, so it cannot be built or resolved with what it depends on. It should be created with the VAT database context and tenant accessor, as its sibling repositories are, so that tenant-scoped bulk updates work.

Today VatSummaryRepository derives from BulkChangeRepository<VatReference, …> and holds the private fields _context and _currentTenantIdentityAccessor, but nothing assigns them. The base class probably needs the VatDbContext passed to it, so the class may not compile at all. Even if it does, every method that touches the context or reads the tenant would hit null. The doc comment notes that bulk updates match rows on two columns because Id alone is unique only within a scope, so the tenant accessor has to be present. I add a constructor that takes VatDbContext and ICurrentTenantIdentityAccessor, forwards the context to base(context) and stores both. VatPostingRepository needs the same fix, and I keep the two shaped alike rather than switching one of them to a different constructor style.

The using for Infrastructure.Mapping is unused, so I drop it. This goes along with the wider cleanup that moves the domain events into Obbenix.Fa.Vats.Domain.DomainEvents. A test should resolve the repository through the DI container, then run a bulk change and confirm it is scoped to the current tenant's id.